The put-multiple client message calls its last boolean `dropAll`, but the value is really a general override flag sent as `Custom1`. The name should match the override naming used on other input messages, so callers and readers understand what the flag means.

Right now `SendMessage` takes `bool dropAll` and copies it straight into `SimInput.Custom1` with `Command = SimCommand.PutMultiple`. The name `dropAll` describes one way the flag is used, not what it does to the put command. Elsewhere the input code is moving to more consistent parameter names, for example `specificMaterialTypeId` and `excludeConnectionID`, and `force` on the get side has become more specific arguments. For put, one override flag is enough, and `force` says that more clearly.

This is a rename of the parameter only. The message still carries the same bit in `Custom1`, so the wire format and the server-side handling stay the same. Any caller that passes the argument by name as `dropAll:` has to change, and I still need to search for those. A test should confirm that a true argument still arrives as `Custom1 = true` on the server.